The object-pooling setup has no test coverage. Pools built by a scene's setup component should still hold live objects after another scene loads. Requests should hand out pooled copies in turn, placed at the requested position and with their particles playing. Asking for a pool that does not exist should log a clear error. We want this behaviour pinned so regressions show up.

I want one test that exercises the pooling path end to end. It builds a scene whose GameObject carries a PoolSetup with sizePerPool of 2 and the Spark particle prefab. Then it loads a second, empty scene and checks that PoolManager.pools["Spark"] still holds objects that haven't been destroyed. That second load is the important part. Pooled objects are probably parented to or created by a setup object, and a scene change could quietly destroy them unless they persist. Asserting that each object is still truthy catches that.

Next I request three instances at x positions 1, 2 and 3 from a pool of two. The objects should end up at 3 and 2, in that order. This pins how the pool cycles and which objects the third request reuses. I also check that the first object's ParticleSystem is playing, so a handed-out copy is actually started. Finally, requesting "Nothing" must log "Please make sure a Pool is specified." rather than throw. I check that through the captured log.